Entering the game scene with a stage file that has no stage data breaks the game. It fails on null stage data when the clear and game-over conditions, the grid cell directions and the fever gauge are set up. The scene should still open with a full board of random blocks and no matches. With no goals, the stage should clear at once. A test should cover this.

Today the game loads its stage data and then reads it with no check for null. The clear and game-over condition loops read `m_stageData.GameClearConditionInfos.Count` and `GameOverConditionInfos.Count`. Grid setup passes `m_currentStageData.CellDirectionInfos[i]` to `GridController.Init`. The fever maximum is taken from `stageData.MaxHeightIdx`. When no board file exists for the stage, each of these is a null dereference. My fix is to guard the two condition loops on `m_stageData != null`, pass a null cell direction when there is no data, and base the fever gauge on `MaxHeight`. I still need to check that `Init` accepts null, and that `MaxHeight` has a sensible value when no stage data is loaded. An empty condition list probably means the stage is cleared right away.

The test helper `GameplayBoard.Load` currently waits only for INPUTABLE. It needs an optional target phase, so a test can run the intro until GAMEEND and then assert that phase and that there are no engine errors. I will extend the opening-board test: dispose the first board, load "test_no_such_board" with GAMEEND, and check that every cell up to `GameManager.MaxBlockNumber` holds a normal block and that no match is present.